The data maintenance form (Frm数据维护) has controls and handlers whose names don't match what they do. The backup button is called importButton, restore is exportButton, purge is clearButton, repair/compact is actionButton, clear-data is restoreButton, and the compact option is ImportCheckBox. Handlers like OnImportClick2 and ApplyDateRange mislead readers too. Everything should be named for its real action so the form and its tests are easy to follow.

Today the form's fields describe the wrong operations. OnImportClick2 actually backs up data and stops early when PathTextBox is empty. ApplyDateRange purges old records by the chosen index of rangeComboBox. OnImportClick runs repair and/or shrink depending on ValidateCheckBox and ImportCheckBox, and OnExportClick clears data after a Yes confirmation. Worst of all, restoreButton is not the restore button: the control that drives OnRestoreClick is exportButton. Anyone wiring events or writing tests has to hold this mapping in their head. I'll rename each field and handler to its real action: backupButton, restoreButton, purgeButton, repairButton, clearDataButton, CompactCheckBox, OnBackupClick, OnPurgeClick, OnRepairClick and OnClearDataClick. Behaviour stays the same. Only names change, so no logic needs touching.

Because restoreButton is reused with a new meaning, the designer file has to be reconciled carefully. The old restoreButton instance becomes clearDataButton, and the old exportButton becomes restoreButton. Event hookups, layout and Text assignments all need the same mapping, or clicks will route to the wrong handler. The tests reach fields by name through reflection, so every string there must follow the new names. They should confirm that backupButton stops in OnBackupClick, restoreButton in OnRestoreClick, clearDataButton at ExecuteQuery, purgeButton at ArchiveOldRecords, and repairButton at RepairDatabase or ShrinkDatabase depending on ValidateCheckBox and CompactCheckBox. Other files that change with this one still need a look for leftover references.